The supplier settings form still talks to the old supplier data helpers and old column names (Record_ID, 供应商名称, 电话, 停用, 应付金额, 余额), while suppliers now live in the new schema (供应商ID, 名称, 联系电话, 已停用, 应付额, 预付款). As a result, listing, filtering, the totals line, the icon view and deleting a supplier no longer work. The form should work fully against the new schema, as the customer form now does. Deletion must still be blocked when receipts or account records exist, and a deleted supplier's add-on rows must still be cleaned up.

Today the delete handler reads the key from the grid column `_strObjectName + "Record_ID"`, or from the icon Tag, and loads the supplier through `ClassSupplier.GetSupplierByRecordID`. It then checks receipts through `Pub_Class.getPrintObjectValue` with an "o_FilmReceipt…" filter and checks account records with the key "Record_ID=". It confirms using `供应商名称`, deletes through `ClassSupplier`, and finally removes add-on rows found by "供应商编号=" using each row's `Record_ID`. The list query, the search filters, the totals and the category split are all written the same way, against the old names. None of these names match the new tables, so every path here fails.

I'll move the form onto the biz layer the other settings forms use now. The sibling supplier form already loads through `biz_Supplier.Query_oByID` and reads the grid key from `_strObjectName + "ID"`. The delete handler will do the same. The receipt check becomes `biz_Piao_In.Query_osByCond` on `供应商ID = os1.供应商ID`, and the account check becomes `biz_YingSF_rec.Query_osByCond` keyed on `单位ID`. The confirmation uses `名称`, and deletion goes through `biz_Supplier.Delete`. The order stays the same: both link checks run first, then the confirmation, then the delete. Add-on cleanup still runs only after the supplier row is gone, and its result is still not checked. It will query `biz_SupplierAppend` by `供应商ID` and delete each row by `信息ID`. That condition is written with a leading " where", unlike the other conditions, so I need to confirm that this query method expects it. The comment there still mentions 供应商编号 and probably needs a look too.

For listing, `db1.SelectByCond` takes a bare condition. Since `getSQL` builds a chain of " AND …" fragments, I'll prefix "1=1" so an empty filter still yields a valid condition. The disabled filter becomes `isnull(已停用,0) = 0`, so rows where the flag is null count as active rather than silently dropping out. The customer form uses the same form. The name and phone filters move to `名称` and `联系电话`. The phone-or-pinyin clause keeps its parentheses so the OR stays inside the AND chain, and the quote escaping stays as it is.

For the totals I'll stop using `Pub_Class.getColumnSum` over the grid and call `Compute` on the bound table, summing `应付额` and `预付款`. This matches the customer form and drops the dependency on grid column names. The catch is that `Compute` returns DBNull when there are no rows, which would show as a blank total. The columns must also be numeric in the DataTable, which I should check against the query.

The category list now comes from `biz_Supplier.getSupplierType()`. It probably returns a quoted list ready for SQL, so I'll strip the single quotes before the existing trim and split. The existing code already skips empty entries. The icon Tag reads `供应商ID` instead of `Record_ID`, which keeps it consistent with what the delete handler expects from the table view. The category column name `供应商分类` is left as is, and I still need to confirm it exists under that name in the new table.

Tests should pin down several behaviours. Deletion must be refused when a receipt references the supplier's `供应商ID`, and also when any account row carries it as `单位ID`, and the confirmation must not appear in either case. A successful delete must remove the supplier's add-on rows. The list must show suppliers whose `已停用` is null when "显示停用" is unchecked. The name and phone/pinyin filters must combine correctly. The totals must match sums over `应付额` and `预付款`. The category groups must show no stray quotes, and selecting an icon and deleting must act on the same supplier as selecting its grid row.